The transmittal window's document test only covers a project with a single transmittal type of its category. With only one type, a window that quietly falls back to the first type, or drops the picked type's life-cycle status when documents come in from the search, still passes. I want the test to show that the picked type and its status survive adding documents and are the ones saved. It should also show that a saved transmittal can be edited and saved again, and that Clear followed by Create starts a new transmittal with no documents left over.

Today the test builds its project with `TestData.ProjectWithType`, which sets up exactly one transmittal type of category 1, with one life-cycle status and the numbering template. It picks that type, adds two documents from the search, registers a single document, edits and removes lines, and saves. It then checks the saved documents and recipients. Nothing it asserts would change if the window ignored the user's type choice, because there is no other type to fall back to. It also never reads the type or status back from the text boxes after the document search, and never reads `TRANS_TYPE_CODE` or `LCS_CODE` from `TRANSMITTAL_MST`.

To make the choice matter, the project needs a second type of the same category, and the test has to pick that one. In the helpers, `ProjectWithType` now creates the order, the template and the team, then hands over to `TestData.OtherType`. That helper adds a type with its own life-cycle status to an existing project and returns a `Project` carrying the new codes. I wrap the first project in `OtherType(..., 1)` so that `p.TypeCode` and `p.LcsCode` belong to the second type. The existing picker answers and `sFilter` handling then select it. I prefer this to adding extra type rows inline in the test, because the same shape is probably useful to other window tests, and the helper keeps the template and order in step.

After `cmdDocSearch` on the empty grid, the only picker that should appear is still "Documents". I add a check that `txtTT` shows `p.TypeCode` and `txtLCS` shows `p.LcsDesc`. The box shows the description, while the database stores the code, so after the save I compare `TRANS_TYPE_CODE` and `LCS_CODE` in `TRANSMITTAL_MST` for `iTrans` against `p.TypeCode` and `p.LcsCode`. Together these pin down both halves: what the user sees and what is stored.

Next I cover editing a transmittal that is already saved. The test clicks `btnEdit`, sets the single document's `REMARKS` to "edited" through the grid view, and clicks `cmdSave`. Taking the messages from the first M_4240 onward should give exactly two M_4240 entries, one for each save, with nothing after them. This also catches a stray prompt appearing on the second save. The remark is then read back from `TRANS_DOC_DET` joined to `DOC_INFO` by document number, so the check is against the stored row and not only the grid.

Last, `cmdClear` then `cmdCreate`, after which the test answers the type picker with `p.TypeCode` and anything else with Yes, then clicks `cmdTT`. The type box should show the code, and `gvTransmittalDocs` should have zero rows. If Clear left the previous documents behind, or picking a type reloaded them, this catches it. The answer has to be set after Create and before `cmdTT`, so the earlier answers do not leak into the new transmittal.

Edge cases I am watching: the single-document line has no print size or remarks before the edit, so the earlier row check stays as it is. The edit must target that line by document number and not by position. Whether the production window actually needs fixes for any of these checks still needs a look once the test runs against it. The helper change also affects every other caller of `ProjectWithType`, which should see the same project shape as before, with one type.